The binding tests never exercise PriderenEntitySystem.GetEntities with its trailing string-array keys. A wrong JNI signature or incorrect marshalling of the keys to a Java String[] would therefore go unnoticed. Add test coverage that pins the exact signature and the marshalled array contents.

This test already checks entity calls such as showEntity and setEntitySystem by looking at the last recorded Java call. The get-entities path on the concrete PriderenEntitySystem class is a different case because its last parameter is a params-style string array. In the expected Java signature that shows up as [Ljava/lang/String; after the session, the EntityUtils$SortOrder nested type and the EntityListener. The nested type descriptor with the dollar sign and the array argument are the parts most likely to break. That is why I want them pinned explicitly.

I'll host a PriderenEntitySystem and a SortOrder through the existing Host helper. Then I'll call GetEntities with a null session and a single key "k", and assert the exact signature string. For the key argument I'll read Args[3] back with JNIEnv.GetArray<string> and compare it to { "k" }. Comparing the raw handle would not prove the contents. The other test files apparently get similar single-call checks for comment and like systems, so this follows the same pattern.